Across the popup and shop UI code, several local variables and parameters carry names that mislead readers. PopupPurchaseSoft calls its instance "popupConfirm" even though it is not a confirm popup. Elsewhere there are names such as "showNegativeBtnHasCancelBtn", "sideMenuTemp" for a paragraph, and "startPos" for an alpha value. I want these names to say what the values actually are, so the code is easier to read and maintain, with no change in behaviour.

In PopupPurchaseSoft, Create instantiates the prefab from SplashPopupTemplateBehaviour.Instance.defaultPopupPurchaseSoft, sets its name to "PopupPurchaseSoft" and returns it. The public Show builds one through Create and hands it to the private Show overload. Both methods store the instance in a local called popupConfirm, probably copied from the confirm popup. I am renaming it to popup, which also matches the parameter name the private Show already uses. Create also casts the result of Instantiate to PopupPurchaseSoft. The argument is already typed as the prefab, so I believe the generic Instantiate overload returns that same type and the cast does nothing. I am dropping it, but this only compiles if defaultPopupPurchaseSoft is declared as PopupPurchaseSoft, and I need to check that.

The other files get the same kind of cleanup. showNegativeBtnHasCancelBtn becomes showNegativeBtnAsCancelBtn, rankText becomes rank because it is an int, the paragraph clone is named paragraphText, the locked card bar gets its own name, and the fade values become startAlpha and finalAlpha. All of these are locals or parameters, so callers that pass arguments by position are unaffected. Any caller that uses named arguments with the old parameter names would break, so I should search for those. No test needs new assertions. A build, plus opening the purchase popup once to check its name and callbacks, should be enough.